Laying out flowed text cannot find the fonts and images it needs, because the element tree being formatted has no link to the document's resources. The layout code also cannot reach the FO settings, report progress as content finishes, or record which page each element with an id lands on. All four are needed for text to be measured and for page references to resolve.

Today FormattingState keeps the source, document, page, log, outline tree and page number, and the constructor formats the root without handing it anything about the document's resources. FoElement's new Style lookup reaches fonts through the root ElementContext's Resources and returns null when that is unset, so the root has to carry them. I set root.Resources from document.Resources just before Format runs, inside the existing null check on root.

I expose Resources, Settings, Complete and Ids on the state instead of passing them separately into every block. BlockLayout already holds the state as Context2, so its Environment can simply return state.Settings. Complete only steps the log's progress by one. Ids is a plain Hashtable of the page each flowed element with an id is on. Populating it while pages are made, and reading it for page references, are probably handled elsewhere and still need a look. A test should check that fonts resolve once formatting starts, and that an element with an id maps to the page it lands on.